The quartile calculation for the micro chart primitive uses a local variable called `middleleft` that holds half of the values array's upper bound, which is the zero-based position of the median. The name suggests "the element just left of the middle", which misleads anyone reading or checking the quartile index arithmetic. Rename it so it says what it holds. The computed quartiles must stay exactly the same.

Inside the `values.Count() > 2` branch, the code sets `middleleft` to `values.GetUpperBound(0)/2d`. For eight values that is 3.5 and for seven it is 3, which is the median's position in zero-based terms and not a "left middle" element. Both `lowerQuartileValue` and `upperQuartileValue` index the array from this number. The `lowerQuartileValue` expression depends on the cast binding before the division, so `(Int32)(x - 1)/2` is integer division. With a misleading name, this already subtle arithmetic is harder to check. I am renaming it to `medianPosition` and updating the explanatory comment above it, which quotes the variable by name and gives the n=8 value.

This is purely a rename. I am not touching the cast placement, the `2f` float divisors or the `Math.Ceiling` calls, because changing any of them could move an index and change results. The variable is local to this block, so nothing else needs to change. A test should pin the current outputs so the rename provably changes nothing. For n=8, Q1 averages `values[1]` and `values[2]`, and Q3 averages `values[5]` and `values[6]`. For n=7, Q1 is `values[1]` and Q3 is `values[5]`.